When two tickets share a priority, the due-soon ordering can treat a ticket due later but nearer as equal to one due sooner but farther, so the list order is wrong or unstable. The day count can also drop a day twice. Ordering must follow priority, then due date, then distance.

The comparer checks Priority first. If priorities tie, it returns the sum of the DueBy and Distance comparisons. A sooner due date (-1) plus a longer distance (+1) gives 0, so those two tickets count as equal even though they differ. Summed results can also break transitivity, which gives List.Sort an inconsistent comparer. I want each key to decide on its own: return the DueBy comparison when the dates differ, and fall back to Distance only when they are equal. The sibling comparer that sums DueBy and Priority has the same flaw and needs the same treatment, with priority first. The test should pin that a farther ticket due sooner sorts ahead of a nearer ticket due later.

In the day-count loop, the weekend checks are separate ifs after an earlier condition that also decrements newtotal. A day that matches that earlier check and also falls on a weekend is subtracted twice. Chaining them with else-if subtracts each day at most once.